The sitemap editor crashes whenever a workspace project of another type is selected or unselected. The direct cast of the event's project to SitemapProject throws on those projects. Selecting or unselecting any other kind of project should simply be ignored by this editor.

Right now OnProjectSelected and OnProjectUnselected both compare a direct cast of e.Data against this.sitemapProject. The event data is typed as IWorkspaceProject, and both handlers subscribe to global topics ("topic://ProjectSelected" and "topic://ProjectUnselected"), so they probably fire for every project in the workspace. A hard cast lets null through but throws InvalidCastException for any other project type. The existing comment even admits this. The intent is only to filter out events that are not about this editor's project, so throwing is wrong.

Using an "as" cast fixes it. A non-sitemap project becomes null, and that goes down the same early-return path as a real null, as long as this.sitemapProject is not null. I'll rewrite the comment to match. A test should raise both topics with a project that is not a SitemapProject and check that nothing throws and nothing happens. It should also check that the editor's own project still gets past the guard.